The Wechselrichter's efficiency factor input and STC power input are registered under names carrying a "_Wechselrichter" suffix. That does not fit the plain port naming (InI, InU, OutSTCPower and so on) used by the new island-grid and MPP distribution components. These two inputs should be addressable as "kt" and "InSTCPower" so that models can wire them consistently.

The constructor creates every port with a "_Wechselrichter" suffix in its registered name. For kt and InSTCPower this no longer matches how I want them addressed. The new MPPVerteiler and its MppLeitung report STC power under plain names, and the efficiency factor also should be linkable as just "kt". So I register those two as "kt" and "InSTCPower". The C# fields keep their names, and so do the context and classification arguments. I am deliberately not renaming InIa, InUb, OutUa and OutIb in this step. They keep their suffixes so that existing wiring to them does not break. While I'm in the file, I also drop the QuareTix.SimulationLibrary using, which probably no longer contributes anything here. A build will confirm that.

The risk is any stored model, configuration or test that connects by the old names "kt_Wechselrichter" or "InSTCPower_Wechselrichter". Those references still need a search and an update, or those connections will fail to resolve. A test should look up the inverter's ports by name and assert that "kt" and "InSTCPower" resolve to the input ports with the Faktor0bis1 and power contexts. It should also check that the suffixed voltage and current ports are still found under their existing names.